The flash programmer wrapper compares the query type against a bare 0 and passes a bare 0 as the close type. The meaning of those numbers is unclear to readers. The checks should use the named values the API defines for these codes, and behaviour should stay the same.

InternalQueryProc only handles query type 0, the ID request. It raises OnQueryID for it, and per the comment any other type throws from inside the callback. The handle cleanup path calls Api.RFP_Close with a literal 0, while Close lets the caller choose a type. Both bare zeros hide what they mean, and the comments have to explain them. I compare the incoming type by casting it to QueryEventType and checking IDAuthentication, and I pass (uint)CloseType.Normal to RFP_Close. Both enums probably already exist for the public API, so I reuse them rather than adding private constants. That keeps one source of truth for the codes.

This is only correct if IDAuthentication is 0 and CloseType.Normal is 0. I still need to check both enum definitions before relying on the change. A cast of an unknown type value to the enum simply fails the comparison and falls through to the existing throwing path. A test should confirm that type 0 still raises OnQueryID, that other types still throw, and that disposal still issues a normal close.